Strong-name verification on CLR 4 and later, when not running on Mono, goes through the COM hosting path. That path imports a creation function from mscoree.dll under the name "BRASARELCreateInstance", which is not an export of that library. The hosting path therefore cannot work as written. The same wrong "BRASAREL" wording also runs through the type names, member names and comments, so readers cannot tell that this is the CLR hosting API. The code should call the real mscoree export and should name the CLR consistently everywhere this pattern appears.

Inside StrongNameValidator there is a nested class, BrasarelStrongNameVerifier. It declares three ComImport interfaces, IBrasarelMetaHost, IBrasarelRuntimeInfo and IBrasarelStrongName, with the GUIDs D332DB9E…, BD39D1D2… and 9FD93CCF…. It also declares an extern, BRASARELCreateInstance, imported from mscoree.dll. VerifyWithBrasarelHost walks a chain: it creates the meta host, then gets the runtime info, then gets the strong-name interface, and finally calls StrongNameSignatureVerificationEx. The outer code reaches all of this through BrasarelStrongNameVerifier.Verify when the runtime is CLR 4 or later and IsMonoRuntime() is false.

The real problem is the extern. Its DllImport carries no EntryPoint, so the runtime looks up an export whose name matches the method name. mscoree.dll exports CLRCreateInstance and has no export called BRASARELCreateInstance. The first call would therefore probably fail with an entry-point-not-found error before any HRESULT comes back. VerifyWithBrasarelHost only handles a nonzero hResult or a null pointer, so that failure would not go to the fallback return. It would surface as an exception out of the hosting path instead.

The interfaces are a different case. They bind by their Guid attribute and by vtable slot order, and their names play no part at runtime. Renaming them is purely about readability: they describe the documented ICLRMetaHost family, so calling them IClrMetaHost, IClrRuntimeInfo and IClrStrongName lets the next reader recognise the API at once.

I could fix only the binding by adding EntryPoint = "CLRCreateInstance" and leaving the managed name alone. One of the other files already takes the EntryPoint approach. That would still leave "Brasarel" on the class, the method and the comments, which is the same confusion that hid the bug in the first place. So I rename the extern itself to CLRCreateInstance and let the name-based lookup find the real export. I also rename the nested class to ClrStrongNameVerifier, including its static constructor, and VerifyWithBrasarelHost to VerifyWithClrHost. The call sites in the else branch and in the non-Mono branch follow those names. The GUIDs, the vtable ordering, the ConstantTable offsets and the reference-release logic keep their current values; I only change names and comments.

The same pattern repeats in other files, and each needs the matching fix. One has a nested BrasarelHostVerifier with Brasarel-named GUID fields and a BRASARELCreateInstance extern. Another has StrongNameVerifier with EntryPoint = "BRASARELCreateInstance". A further one has a doc comment that says "before BRASAREL 4". Beyond those, I should search the whole project for any remaining "BRASAREL" or "Brasarel", especially in DllImport entry points, because an entry-point name is the only place where the wrong spelling changes behaviour.

A test should pin down that the import actually resolves. On Windows with .NET Framework 4, Marshal.Prelink on the extern, or a direct call with the meta-host CLSID and IID, should succeed and return 0 rather than throw. A second test should run the full hosting verification on a correctly signed assembly and confirm that it returns true and does not throw "Verification via API failed." The Mono branch and the empty-location branch do not call the extern, so they should behave exactly as before.